The retry menu that appears after an arena round plays its menu sounds through bare numbers: 1 when the cursor moves, 2 on a selection, 3 when the transition begins. Nobody reading the code can tell which sound each call plays without looking it up. Other scripts are being moved to named sound and material references, and this menu should read the same way. Nothing a player hears should change.

ArenaRetryMenu calls FPAudio.PlayMenuSfx in three places. The first is the cursor movement branches, which cover up, down, and cancel while menuSelection is below optionMax. The second is the confirm path that sets state to State_Transition. The third is the point where the screen transition begins and the component disables itself. Each call passes an integer literal. The same kind of bare index appears in CutsceneDialog, the boss scripts, and ChargeBeam for both sounds and FPResources.material. That makes this a readability cleanup across several files, not a bug fix. I'll swap 1, 2 and 3 for FPAudio.SFX_MOVE, SFX_SELECT and SFX_NEXT, keeping every condition and call site as it is.

I'm using named constants rather than an enum. PlayMenuSfx and PlaySfx probably take an int, and constants can be passed without changing those signatures or touching every other caller in the project. The risk is a constant with the wrong value. SFX_MOVE has to be 1, SFX_SELECT 2 and SFX_NEXT 3, or the menu will quietly play different sounds, so I need to check those definitions in FPAudio. A small test could assert those three values, or that each menu action asks for the same index as before. Playing through the menu once by ear is also worthwhile.